When the "draw warning icons on ports" setting is off, program editor ports also lose their fork and array-synchronization decorators, even though those have nothing to do with warnings. Only the warning icon should disappear, so forks and array-sync stay visible.

Right now GetDecorators checks Canvas.Settings.DrawWarningsIconsOnPorts first and yields nothing at all when it is false. That early exit hides the array-sync decorator, which has its own ShowArraySynchronizationInProgramEditor setting, and the ForkPortDecorator too. The comment above the check even says fork and array-sync decorators are dropped along with the warning. That ties unrelated visuals to a warning-only setting, which is the bug.

I'll remove the early exit and move the DrawWarningsIconsOnPorts test into the condition that yields BlockPortWarningDecorator, next to connector.GetIssues().Any(). That leaves the order of decorators as it is and still lets the array-sync setting control its own decorator. I'll also change the comment. A test should cover a connector with issues and a fork while warnings are off. It should get the fork decorator, plus array-sync if that setting is on, and no warning decorator. With warnings on, all three should appear.